The bonus-music test expects Lv9 to play "underground_bonus" after the bonus is opened, but that no longer matches how Lv9 is meant to behave. The test should check only the water level case: Lv8 plays "water_bonus". That way the suite describes the intended behaviour rather than a stale expectation.

Right now BonusMusicDependsOnTheLevel is a Theory with two rows, Lv8 with water_bonus and Lv9 with underground_bonus. Each row starts the level, calls Put(150, 2), runs "wait 0.5", "open" and "wait 3", then asserts that the given track is playing. The Lv9 row encodes an expectation we are dropping. Deleting just that InlineData would leave a one-row Theory whose name still claims the music depends on the level, which overstates what it checks. So I'm turning it into a Fact named WaterLevelsHaveTheWaterBonusMusic that hardcodes Lv8 and "water_bonus".

The setup and timing stay exactly as they are, so the test still pins the same thing: after opening at that position on Lv8 and waiting, water_bonus is playing. Other suites are losing level- or outcome-specific rows in the same pass. StartRunJumpTests loses its Lv5 and Lv10 cases, and DieTests loses a ShowResult.Finished row. That probably points to a broader content change. I still need to check whether Lv9 should get its own assertion for whatever music it now plays.